The field in ChessPiecesManager that tracks every spawned stone is named allChessDic, but it is a List<GameObject> and not a dictionary. The misleading name makes the loading and clearing code harder to follow. It should get a name that matches its type. This is part of a wider naming cleanup across the project, and behaviour must not change.

ChessPiecesManager keeps a private List<GameObject> called allChessDic. When a black or white stone loads successfully through LoadChessPiecesByStr, the object is appended to this list. ClearAllChessPieces later walks the list by index, skips entries that are already null because they were destroyed, and hands each remaining object to ResManager.ReleaseInsGameObject using the same abPath it was loaded with. The "Dic" suffix suggests a key/value lookup that does not exist. A reader could expect keyed access or wonder why there is no key. Renaming the field to allChessList fixes that. I considered changing the container to a dictionary to fit the old name, but nothing looks stones up by key, and the code only appends and iterates. That would add complexity for no gain.

The field is private, so the rename should be confined to this class. I need to update the declaration, the two Add calls in the black and white branches, and the three uses inside the clearing loop, then make sure the project compiles with no stray reference left. The loop bounds, the null check and the release call stay the same. A test is hardly needed, but a quick check that loading a few stones and calling ClearAllChessPieces still releases each live one would confirm nothing moved.